The window tests can't cover the "Beenden" button's confirmation dialog: it is modal, so a test that clicks the button blocks until someone answers. The tests need to open that dialog, check its title, and answer it as the user would. The test helper that calls a non-public method of the form or a control must also stop failing over its arguments.

Today `Raise` builds a type array by calling `GetType()` on every argument. It then walks up `BaseType` until `GetMethod` finds a non-public instance method with exactly that signature, and repeats the lookup inside `Run`. Any argument that is `Nothing` throws before the lookup even starts. If no match exists, the loop runs past `Object` to a `Nothing` type and ends in a NullReferenceException instead of a clear failure. I will look the method up once by name with `BindingFlags.Instance Or NonPublic` on the target's own type and invoke that. Null arguments then reach the method as they are. The edge case is a name with several non-public overloads, which would make the lookup ambiguous. A name declared private only on a base class would also not be found. I should check the current callers against both cases before relying on name-only lookup.

For the dialog, I can't click `butBeenden` through `Run`, because that probably waits on the UI thread while the modal box is up. So I post the click with `frm.BeginInvoke`. Then, with `WaitUntil` and `Read`, I poll `Application.OpenForms` for a form other than `frm`. Once it appears, I take its `Text` and close it by setting `DialogResult` on its own thread. I return the title so the test can assert on it. A test should pin down the title and what each answer does: one answer keeps the window open, the other quits. The quit path also depends on the tray icon being disposed before `End`, because under Mono a leftover icon hangs or crashes the exit.